Input checks across the codebase look up action IDs from many different places: RewiredConsts.Action, ControlsMapMaster, WeaponsAction, BrButtons and others. The admin chat/pause input handler in the lobby and in multiplayer matches should read its action IDs from the single shared action-constants source, as the rest of the code is moving to. That keeps one authoritative mapping.

In multiplayer or lobby, the Update here does two things. It opens the text input when the AdminPauseGame button goes down and the container is not active. While the container is active, it submits on SubmitField. Both IDs come from RewiredConsts.Action and are cast to int for BrInput.Player.GetButtonDown. Other handlers are being moved to InputConsts.Actions, including options Start, cinematic toggles, glyph modifiers and dev cheats. Keeping this one on RewiredConsts would leave a second source of truth that could drift. It also probably stops compiling if the old constants class is retired.

I only swap the enum source for InputConsts.Actions.AdminPauseGame and InputConsts.Actions.SubmitField. I keep the int cast and the activeInHierarchy guards as they are. The else-if structure also stays, so the press that opens the box cannot submit it in the same frame. I still need to check that both names exist in InputConsts.Actions with the same integer values as before. A test should confirm that the admin key opens the field and submit sends the text.